The header comment describing the prefabs has lines that run well past the width the rest of it keeps: one line stops short, the next sprawls. It should be re-wrapped into even lines with the same wording, so the description stays easy to read and edit.

The opening comment lists which prefab parts the code counts: the invitational's lobby entry, the new fans matches' list and table, the carefree card's window with its three upper-row reward slots, and the streamers' records and page. Its third line ends early at "carries". The next line then holds the whole clause about the reward slots and the window reading their reference lists, plus the start of the next sentence, and runs far longer than its neighbours. It probably got that way when the carefree-card text was added in place without re-flowing the paragraph.

Splitting only the long line would leave a ragged paragraph. Instead I'll re-flow everything from the carefree card's window to the end so each line fills the same width as the first two, keeping every word and the punctuation as they are. The using directive and the Host namespace stay untouched, so nothing compiles differently. No test can pin down a comment's layout; the only check is that the file still builds.